The garage test methods carry numeric prefixes such as Job20_ through Job26_ in their names. The menu and race tests use the same numbering. Those numbers point at an outside work breakdown that means nothing to someone reading the test list or a failure report. The prefix also pushes the descriptive part of each name to the back. The wanted outcome is test names that say only what behaviour they check, with the bodies and behaviour unchanged, so the suite reads as a description of the game.

Right now each [Fact] in GarageTests is named with a JobNN_ prefix followed by a readable description, for example Job22_CrateCountBuyAndOpenShowsTheUnlockedCardFor7s and Job26_TryingALevelLoadsThePlayerBesideIt. The description already carries the meaning. The number only ties the test to some numbered plan. I am dropping the prefix in this file and in the menu and race test classes together, so the naming stays consistent across the suite. The comments in the example programs are being reworded in the same spirit, so they describe the module they exercise rather than a part number.

I considered keeping the numbers and moving them into a trait or a comment. That keeps the link to the plan alive, but the plan gives the reader nothing, and a trait would just be metadata nobody filters on. Plain descriptive names are simpler. One side effect is that the test runner no longer sorts the tests by job number. As far as I know the tests don't depend on order, since each one sets up its own state through Garage(), Account() or Start(), but I still need to check that nothing in the shared fixture assumes an order.

The renames have to keep the methods unique within each class. Stripping the prefixes leaves no duplicates here. I also need to search the project for any reference to the old names, such as filter strings in scripts, CI configuration, or documentation that lists the jobs, and update those references too. No assertion or test body changes, so the suite should pass exactly as before. What matters is that the same set of tests is discovered and run under the new names.